On the product variation screen, each variation row's label switches to the chosen option, and its button switches to "Edit", as soon as an option index is stored for that row. That happens even when the user never confirms with Done. Recycled rows also keep stale state: a row can stay stuck on "Edit" or keep its button hidden after scrolling. Confirming can also misbehave when the stored index no longer fits the row's options.

Rows should reflect only confirmed choices. Unconfirmed rows should show the normal choose text, and multi-option rows should always show the button. An out-of-range selection should simply close the picker.

Today the bind method decides what a row shows by checking VariationSelectedItemPositionList. That list gets an entry whenever the picker opens or moves, so a row that was only browsed already shows the option text and "Edit". The label should follow the confirmed result, and VariationSelectedItemList already holds that as a tuple whose Item2 is the display text. It is probably filled only when Done is pressed. I'll read the tuple from it directly instead of indexing back into VariationCollectionList. That also saves a lookup that could fail if the collection changed.

The recycling bugs come from two one-sided branches. The button text is set to "Edit" but never set back, and visibility is set to Gone but never back to Visible. A RecyclerView holder reused for another position therefore carries over the old state. Both branches need an else. For visibility the fix is simple: use Visible when count is not 1. For the text I don't want to hardcode a string that could drift from the layout or its localisation. Instead I'll capture the button's inflated text the first time a view holder is created, keep it in a chooseBtnText field, and restore that value. Rebinding the label is already fine, because it is reset from VariationTitleList on every bind.

The Done handler reads VariationSelectedItemPositionList[CurrentPosition] and indexes into the options list without any checks. If the options list is null, or the stored index is at or beyond its Count, it throws. I'll guard both cases by dismissing variationDialog when it exists and returning. Doing nothing is better than crashing the screen. The dictionary lookup itself still relies on VariationChooseBtnClick having stored an entry, and that assumption stays as it is.

Tests should confirm several things. A row that is browsed but not confirmed keeps its title and the original button text. A confirmed row shows Item2 and "Edit". Scrolling a confirmed or single-option row out of view and back, so its holder is reused for another row, restores the default text and visibility. An out-of-range index on Done closes the dialog without throwing.